The fighters test suite is out of step with the game code it exercises. The tooltip position enum is being cut down to a single value, TOP, so the unlock tooltip test, which asks for BOTTOM, will stop compiling. Several other assertions also reach past what these tests are meant to cover: the training-loss check at zero training, the tooltip for a fighter with an unknown first skill, the unlock tooltip's completion callback, and the picker's state after a skill is selected. The tests should compile again and check only the core behaviour of each feature.

Right now the unlock tooltip test calls UnlockTooltip.Show with ToolTipManager.TOOLTIP_POSITION.BOTTOM. It passes a callback that sets a local animated flag, then asserts that the flag is true. Once the enum keeps only TOP, that call no longer compiles. I can switch the position to TOP. I also want to drop the callback and pass null, because what this test should pin down is the title and description taken from the building's keys ("Forge" and "Forges weapons and armour."), not the animation hook. Passing null is only safe if Show tolerates a null callback. I still need to check that in UnlockTooltip before relying on it.

While I'm in this file I'm trimming assertions that go beyond each test's core point. The training test ends by setting fighter.Data.training to 0 and asserting that IsTrainingLossNear is false. The slider values and the played-clip count already cover the loss flow, so I'm removing that tail. The skill tooltip test has a case built with Fighter("Missing", "Charge"), which checks the fallback when the first skill is unknown. That case depends on fallback behaviour I don't want this test to lock in, so it goes. The two-skill case and the "No skills yet" case stay. In the skill picker test, after selectButton is invoked, I'm dropping the checks that the picker is inactive and that the list has exactly one child. The test still asserts that activeSkills holds Slash at 3 and that the first slot's label reads "Slash", and that is the behaviour that matters.

Other tests are being adjusted alongside this. The start test now checks the window title together with the message. The Helpshift test no longer calls Inititialize itself and re-activates the badge. FENLAREXStorehouseConflictWindow loses its close button. None of that needs edits here, but the whole suite should be compiled to catch any other uses of LEFT, RIGHT or BOTTOM.